The chart code that renames temperature and humidity series to "PauseT"/"ErrorT" and "PauseH"/"ErrorH" compares IsTempNormal and IsHumiNormal against the bare numbers 2 and 3. Nobody reading it can tell which status each number means, and the checks can silently drift if the status codes change. These comparisons should use the named status values so the intent is clear and stays in step with the status definition.

Right now, the temperature line and the humidity line each look at list[1] and compare its status field with literal 2 and 3. For temperature the match adds a "PauseT" or "ErrorT" prefix to lineName. For humidity it adds "PauseH" or "ErrorH" to y2Name. The mouse-move tooltip later matches on these prefixes. The project already has an EnumStatus type whose InterruptNormal and ErrorNormal members probably map to these codes. I need to confirm that InterruptNormal is 2 and ErrorNormal is 3, because if either value is different, the tooltip behaviour changes without any warning.

Since IsTempNormal and IsHumiNormal are ints, I compare them against (int)EnumStatus.InterruptNormal and (int)EnumStatus.ErrorNormal. Changing the field types to the enum would ripple into other code, so I leave them alone. The existing preconditions stay the same: the list needs at least two points, and the name must be two or more characters for Substring(2). A test should pin down that status 2 produces the Pause prefix and status 3 produces the Error prefix for both series, and that any other value leaves the name unchanged.